Every call to requestInterstitial makes a new interstitial ad and drops the previous one without releasing it. Repeated requests therefore probably leave native ad objects and memory behind. Each new request should clean up the earlier ad before taking its place.

Right now requestInterstitial builds a new InterstitialAd from the unit id and assigns it to the static interstitial field. It then hooks up OnAdLoaded and OnAdFailedToLoad. Whatever instance the field held before is overwritten and never destroyed. The plugin's ad objects probably hold native resources that the garbage collector won't free on its own, so each call leaks one. The clean fix is to call Destroy on the existing instance before replacing it.

The first call is the edge case, because the field is null then, so I guard with a null check. I'm not unsubscribing the old handlers. I expect a destroyed ad not to raise events, but that still needs a look. I'll update the class summary so it says the old instance is destroyed and replaced. A test should check that a second request destroys the first ad exactly once and that the first request doesn't fail.